In the Informatica PowerCenter router transformation configurator, a router group whose expression contains only whitespace is treated as neither a conditional group nor the default group, so it gets silently dropped. Such groups should be recognised as the default group, consistent with how blank expressions are treated elsewhere.

Right now the conditional groups are filtered with string.IsNullOrWhiteSpace, so a group whose expression is only spaces is excluded from routerTransformation.Groups. But DefaultGroup is chosen with string.IsNullOrEmpty, which rejects that same group. A whitespace-only group therefore falls between the two tests and disappears from the configured router. The existing comment even admits this gap. The fix is to use the same blankness test in both places. I'm widening the default test to IsNullOrWhiteSpace rather than narrowing the conditional filter to IsNullOrEmpty. A blank-looking expression can't be a meaningful condition, and treating it as the default matches its intent.

The default is still picked by expression rather than by OUTPUT/DEFAULT type, and FirstOrDefault over groups still means the lowest-order qualifying group wins. So when both an empty and a whitespace-only group exist, the earlier one in that order becomes the default, and any other blank group is dropped. I'll rewrite the comment to match. A test should cover a whitespace-only default group being assigned as DefaultGroup and kept out of Groups. It should also cover ordering when an empty and a whitespace-only group are both present.